RelativeAnimatingContentControl works, but its internals are hard to follow. Several names mislead: a field that only ever holds the width is named as if it could be either dimension, the list of scaled animations has a name unrelated to its contents, and a private method named like a size-change event handler actually reapplies the scaled values. There are also `partial` modifiers on classes that need none, an unused field, and vague local names in the fraction check. Please clean this up so the code says what it does, with no change in behaviour.

The control records the last non-zero size in its SizeChanged path, sets a clip rectangle to its own bounds, and calls ReadAnimations. On the first call, that method scans the visual state groups once and collects every DoubleAnimation From or To value and every DoubleKeyFrame value whose fractional part marks it as width- or height-relative. It then calls a method that loops over the collected entries and calls Apply(width, height) on each. The scan runs only once because Apply overwrites the marker values, so they could not be parsed a second time.

None of this is wrong, but the names hide it. _widthOrHeight is only ever assigned e.NewSize.Width and sits beside _height, so I'll call it _width. _escapes holds AnimationBase instances, so _animations fits. OnContentControlSizeChanged reads like an event handler, but it is a private helper that ReadAnimations calls to push values into the animations. ApplyAnimations names what it does and avoids confusion with the real size-changed handling. Inside the scaled animation, the local "use" becomes "size", and in the anchor check "part" and "hold" collapse into a single "fraction" computed as tryValue minus Math.Floor(tryValue). That is the same arithmetic as before, and the tolerance bounds for width (0.09999100000000001 to 0.100009) and height (0.199991 to 0.20000900000000002) stay exactly as they are. I won't touch those constants. Tidying them into something like a center-plus-epsilon form is tempting, but it could shift edge results by a rounding step, and that is outside a rename.

AnimationBase declares a private _value that I expect nothing reads. Before deleting it I'll search the whole class to confirm. Because the field is private, any use would have to be inside the nested type, so the compiler will tell me if I'm wrong.

The partial modifiers on the outer control and on AnimationBase, FromAnimation, ToAnimation and KeyFrameAnimation need more care. Removing partial is harmless only if no other declaration part exists. I still need to check the project for another partial part of RelativeAnimatingContentControl, including any XAML with an x:Class pointing at it, because generated code-behind would need the modifier. If a generated part exists, dropping partial breaks the build, and I would keep the modifier on the outer class. Nested private types cannot be split across files without the outer class also being partial, so once the outer class is confirmed single-part, the nested modifiers can go as well.

I'm rejecting anything broader. Merging ReadAnimations and the apply loop, or changing when the one-time scan runs, would change observable ordering. The comments already explain why the scan must happen once, and I want this change to be purely nominal. The existing comments stay valid under the new names.

A test should pin the behaviour the renames must not move. A value like 50.1 should parse as Width and 50.2 as Height. A negative value like -49.9 should also parse as Width, since its fraction is measured from the floor. A value with no marker, such as 50.0, should return no anchor. Apply should scale Width entries by width and every other type by height. Resizing twice should reapply the entries from the first scan without rescanning them. A zero width or height should leave both the stored size and the clip untouched.